Several report behaviours have no test coverage. Nothing checks that GSTR-1 refuses a malformed date with a clear message and no result. Nothing checks that a non-owner, such as a manager, is refused when exporting items to Excel. Today's gross profit, the item stock ledger, a party ledger opened from the report shell, and drilling through the balance sheet are also untested. I want tests that pin these down, so that a regression in margins, running balances, date validation, export permission or drill-and-back navigation fails the build instead of reaching a shop.

The report tests already build a shop with `ShopWithBillsAsync`, which gives an owner, a rice item and a party, plus two bills. The GSTR-1 test only feeds valid dates from `ThisMonthAsync` and then checks the b2b and b2cs buckets. The Excel export test only exports as the owner. So two guard paths, bad dates and the wrong role, are never exercised. The gross profit, stock ledger, party ledger and balance sheet screens have no tests here at all.

I'd rather extend the existing GSTR-1 and export tests than add separate ones, because they already hold the shop, the view model and the happy path. For GSTR-1, I first set `From` to "31-13-2026" and load. Status should be exactly "Dates as dd-mm-yyyy: a whole month or a whole quarter." and `Result` should be null. Then I restore the valid date and carry on with the existing checks. That also shows the view model recovers after a refusal and doesn't cache the failure. For the export, I add a manager with `app.Setup.AddUserAsync`, sign in as her and run the same export. The status should be the view model's owner-only message, which I compare through `DataImportExportViewModel.OwnerOnly` rather than a copied string, and the export result should be empty. Only after that does the owner's export run as before. The names of both tests change to say what they now cover.

For gross profit I read the "grossprofit" report and compare the per-bill sale, cost and margin columns: (200, 160, 40) and (100, 90, 10). The totals row should give a margin of 50 and a percentage of 16.67. The percentage cell may not be boxed as a decimal, so I convert it with `Convert.ToDecimal` instead of casting. Comparing the three cells as tuples in a list keeps the order of the bills part of the assertion. In the same test, a `ReportViewModel` with `ProductId` set to rice loads "stockledger", and the running balance column should walk 0, 50, 48: nothing before the opening stock, then the purchase, then the sale.

For the party ledger I make a credit sale of oil to the party, then open "ledger" through `ReportShellViewModel.OpenAsync`. It should first show a date box of kind Ledger titled "Ledger: Anil Traders". Enter should then produce one level whose cursor sits on the last row, which is the credit bill. On that row the narration is "Sale " plus the document number, and the debit and the running balance are both 236. The cursor landing on the last row is the behaviour most likely to regress, so I assert the index directly.

The balance sheet test drives `StatementViewModel` through keys, setting `Index` directly to pick each row. I load "bs", press Right to reach the right-hand side, find the Current Assets group row and press Enter, which should answer "drill" and switch the kind to "group". Cash-in-hand should show 328.00. Enter on Cash-in-hand drills again. Enter on the row with ledger code 1000 should answer "ledger" and open that book. Two Esc presses should each answer "back" and return to "bs" with side 1, which proves the navigation stack keeps the side the user was on.

The group-edit test in the masters tests is being dropped, and new item-list and ledger-delete tests land there alongside these. `ShopWithBillsAsync` is probably used from there too, so it needs to stay public. The amounts 328, 236 and the 16.67 rounding depend on the bills that fixture creates. If the fixture changes, these expectations have to move with it.